The paged grid queries name the two counts returned by BaseGetData.GetList inconsistently, and sometimes backwards: count/pageIndex, total/pageCount, RecordCount/PageCount. Readers can't tell which value is which. Every caller, including GetNewIncidentList, should name them the same way, in the order the method returns them.

GetNewIncidentList declares count and pageIndex and passes them as the two out arguments to BaseGetData.GetList. Neither name fits. The second value is not a page index. Elsewhere callers use RecordCount/PageCount, totalSize/total or rowCount/rowTotal, and some of these put the page count and the record count in opposite positions. The method itself is probably fine. The trouble is that each caller guessed at the meaning of the two outputs. I still need to confirm GetList's signature, but the intended order appears to be page count first, then record count.

Changing GetList or wrapping it would be more churn than the problem warrants. I'll only rename the locals to pageCount and recordCount, here and in the other callers. The values aren't read afterwards, since the result comes from JSONHelper.ToEasyUiGrid(ds), so behaviour should not change. I should check that no other local named pageCount or recordCount already exists in the method's scope. A test should show that the grid JSON for a given page and rows is identical before and after.